Range queries on a sorted column return nothing when the upper bound falls between stored keys. With keys 1, 3, 5 and 7, "between (2,4)" should give 3, but it comes back empty. Ranges whose bounds are not exact keys need the matching rows.

The sorted range scan runs ix from iibeg up to and including the index that BinaryChop returns for the upper key. Each pass it also breaks as soon as finds is ">". When the upper key is not stored, the search lands on the next larger key, so finds is ">" on the first pass and the loop stops before any row is read. An exact or smaller landing works, so the bug only shows up when the bound lies between keys.

I would rather fix the loop bound than add more cases to the break. The loop should stop before index plus one, or before the index itself when finds is ">". The search still runs on every pass, and C# evaluates the call before it reads finds, so the value is current. If that bound lies below iibeg the loop never runs, which covers empty ranges such as (8,9). A test needs bounds that sit between keys on both ends, a bound above all keys, and the same keys through "> 3" and "<= 4", which probably reach this path too.